The interference-light chart view and the incident-light chart view each wire their beam, X-axis and Y-axis combo boxes to redraw commands through their own code-behind selection handlers. The shared combo-box command behavior already does this job elsewhere. These views should redraw the same way through that behavior, so the logic lives in one place. A redraw still has to see the newly chosen beam, including when that choice arrives through a Text binding.

Right now, each chart view's code-behind has OnSelectGraphBeam, OnSelectRangeX and OnSelectRangeY handlers. Each one calls RunAfterSelection, which skips the change when the view is not yet loaded, when there is no command, or when AddedItems is empty. Otherwise it queues command.Execute through Dispatcher.BeginInvoke. The deferral matters because the beam combo box writes its choice back through Text, and that happens only after SelectionChanged. The shared Selector behavior runs its command synchronously inside the handler. So for a Text-bound combo box the view model would still hold the old beam. That gap is probably why these views kept their own handlers.

I want to fix the behavior and not keep duplicating code. Its execution moves into Dispatcher.BeginInvoke, with DbIsExecuting set and cleared inside the queued action, and the doc comment then mentions Text. Once that is done, both views' handler regions can go. The XAML still needs a look: the SelectionChanged hookups must be swapped for the behavior's Command attachment, or the build breaks. The behavior's existing rule of skipping view-model selections and the first selection on load replaces the IsLoaded and AddedItems checks, and that still needs checking. A test should pin down that the redraw after a user picks a beam sees the new beam value, and that no redraw happens during initial load.